The XML doc comments for the events mediator class still refer to it as CoreEventsMediator, in both the class summary and the DefaultInstance return description. The class is CoreWinExplorerEventsMediator. The documentation should use the real name so readers and generated docs are not misled.

The class declared in the com.ibm.team.foundation.core.explorer.events namespace has the doc summary "Class CoreEventsMediator". The static DefaultInstance property is typed CoreWinExplorerEventsMediator, but its returns tag says CoreEventsMediator. The comments probably weren't updated when the type got its current name. Anyone reading IntelliSense or generated documentation sees a type name that doesn't exist here, or worse, one that matches some other mediator. The fix is to replace the stale name in both comments with CoreWinExplorerEventsMediator.

I'm keeping the plain-text style the comments already use. I'm not switching to cref references, which would add compiler checking but is a bigger stylistic change than this needs. Since only comments change, behaviour stays the same and no test is needed. It is worth a quick search of the rest of the file and project for other leftover mentions of CoreEventsMediator. I'm not assuming there are none.